The hydraulic job tests for J40 to J44 are switched off by a conditional compile symbol (HYD_FORMS_COMPILAN) because the forms frmAjustaPMin and frmRI_CombinaTurnos used not to build. Now they do, so those tests should run in every build and check the jobs against hand calculations. Turning them on, though, shows that the sample-project setup adds columns to the geo.mdb template that it may already have, so seeding could fail. The sample must build on the template as it is, whichever of those columns it already has, so the whole suite runs.

Right now the file wraps everything from AbreCombinaTurnos to the last test in `#If HYD_FORMS_COMPILAN Then … #End If`, and the class summary says J40 to J44 need frmAjustaPMin and frmRI_CombinaTurnos in the build. I am told those forms now build, so the guard only hides working tests. I want to remove the directive pair and rewrite the summary. It should describe the tests as checked against hand calculations on the TestHost sample (demo mode, a few nodes), with no condition attached.

Enabling them puts more weight on MuestraSql, which seeds the sample project. It currently issues plain ALTER TABLE … ADD COLUMN statements for Nodos (TIPUS_RED, Q_user, Sector), Arcos (TUB_DINT, TUB_Rugosidad, Q_User) and Parcelas (ID_ARQUETA, AREA_NETA). It also adds Meta.Tipo_red on the line that inserts into Meta. When bPMin is set it adds Patrones_Reg.HRiego, DRiego and Mes. SQLite has no ADD COLUMN IF NOT EXISTS, so if the template geo.mdb under Datos/DefSimul already carries any of these, that statement fails with a duplicate-column error and the seed breaks. I don't want the tests to depend on which columns the template happens to have.

My plan is a small helper, ColumnasPlantilla, that opens the template geo.mdb from AppDomain.CurrentDomain.BaseDirectory with Mono.Data.Sqlite. It runs PRAGMA table_info on a table and returns the column names upper-cased in a HashSet. MuestraSql then walks one list of "Tabla.Columna TIPO" entries and emits an ALTER only when the column is absent. I compare upper-invariant because SQLite names are case-insensitive, and the list itself mixes Q_user and Q_User across tables.

One alternative is to catch the duplicate-column error per statement. But the SQL is built as one script, and the executor of that script still needs a look, so I'd rather decide ahead of time. Another alternative is to query the project's own database after it is created. I read the template instead because the project is started from it, so it probably has the same schema, and I can check it before any SQL runs. That assumption is worth keeping in mind if the host ever changes the schema on creation.

One side effect: the Patrones_Reg columns used to be added only under bPMin. With a single list they are added in both modes. That is harmless, since nullable columns the R2 case never uses do no damage, and it keeps the logic in one place. The Meta ALTER goes into the list too, which leaves that line as just the insert. The helper opens the template once per entry, twelve small connections. That is acceptable for test setup, though caching per table would be easy. Table names go into PRAGMA unquoted, which is fine for these fixed identifiers.

The tests should pin down two things. First, seeding succeeds whether or not the template already has each column. Second, the previously guarded J40/J44 tests, like the frmRI_CombinaTurnos path through AbreCombinaTurnos, now compile and produce the hand-computed heads for R1. R1 runs N1, a reservoir with head 130, through A1 and A2 to N3, which needs PMin 20 at Z 90 with 10 l/s. Separately, the cPerfilesL partial still needs a look. It has a conflict around fGetArcoVerticeSupport being settled on the Sub form, and that has to compile for the unguarded build to pass.